The action model builders in the ActionModels namespace no longer build. The block and generator objects now expose Mode, IsFunction and Target as method calls, not as properties, so the places that read them as properties fail to compile. These builders need to read those values through the current API and keep producing the same properties and layout as before: the same label fallback, the same function versus non-function text and prefix choice, and the same alias, header-copy and property-entry target.

Right now two BuildProperties overrides read block.Mode and block.IsFunction as properties. One passes Mode through Fallback to get the first field's label. Both use IsFunction to choose between bddl and aktz for Text, and one also uses it to choose buhq or buhp as a prefix. Two BuildLayout overrides read generator.Target as a property and pass it through Fallback. Other members of the same objects are already called as methods, such as block.Name(...), block.HasSetter(...) and generator.AddPropertyAlias(...). The related files move to the same call style too, for example Invocation.Target(...) and StatementGroup.Text(...). So the failure comes from the member access style only, not from any change in behaviour.

The fix is to call Mode(), IsFunction() and Target() wherever they are read. I don't want to add compatibility properties on the block or generator types. That would keep two ways to reach the same value, and the rest of the code base is clearly moving to the call form. I keep the order as it is. In both BuildLayout overrides, target is still resolved before base.BuildLayout runs, and that value is then used for the alias, or for the avjq header copy and the bdas entry. I also keep base.BuildProperties running first in the property builders. I should search the rest of the namespace for other property-style reads of these three members, because this file is probably not the only caller.

A test should check that a function block still gets bddl text, and buhq where a prefix is used, and that a non-function block gets aktz and buhp. It should also check that the label and the layout target still come from Fallback applied to the mode and target values, with no change in output.